The tile-pictures paragraph plugin no longer builds. When it reads saved settings, it falls back to crop-ratio values for desktop (4:3) and mobile (1:1) by names that the CropRatios enum, now shared across the tile plugins, no longer has. The plugin should compile again, and an unknown or missing ratio name should still fall back to 4:3 on desktop and square on mobile.

ParseString reads the XML with XElement.Parse. It only overwrites a field when its element is present. The TileRatio and TileRatioMobile elements go through NG.StringToEnum, and the fallbacks are CropRatios.Four_3 and CropRatios.OneToOne. The enum now uses one naming scheme, RatioNbyM (Ratio4by3, Ratio1by1, Ratio16by9, Ratio3by2 and so on). The sibling tile plugins are moving to these names, so the old names here probably stop resolving. I'll change the two fallbacks to Ratio4by3 and Ratio1by1 and update the doc comment, which names them too. That keeps the meaning the same. I won't pick some other ratio, because the comment says what the fallback is meant to be.

Saved XML holds enum names as text. Any stored value spelled the old way will no longer match a member, so it will drop to the fallback instead of keeping its ratio. That needs a look. The field defaults and the ToString output elsewhere in this file also need checking for old member names. A test should parse XML with an unknown TileRatio and an unknown TileRatioMobile and assert 4:3 and 1:1. It should also check that a missing element leaves the field unchanged.